Lap kinds now have a single definition in which the pit lap is called an in-lap. The lap codec still decodes code 2 as a pit lap, so it no longer matches that definition. Encoded laps must still round-trip with their kind preserved.

Today the writer encodes Out as 0, Timed as 1 and any other kind as 2. The reader decodes 0 as Out, 2 as LapKind.Pit and any other byte as Timed. The file that declares XrkLap no longer declares its own LapKind with Timed and Short. The shared lap kind probably now names the pit lap In, so Pit needs to go. I map byte 2 to LapKind.In and update the pairing comment to match. I keep the byte values unchanged rather than adding a new code. That way, data that was already written still decodes the same way, and the writer does not need to change.

The writer's fallback sends every kind other than Out and Timed to 2. If the enum still has another member, such as Short, it would silently read back as In. I still need to check the final enum members. Tests should pin the byte for each kind, cover the round-trip of Out, Timed and In, and confirm that an unknown byte decodes as Timed.